On the basic reader screen, the two buttons that start and stop a reading session are both visible all the time. Users can press the wrong one, so the screen does not show whether a session is running. The screen should show only the button that makes sense: start while idle, stop while reading. Separately, the names and auto-tag option files are not found unless the program happens to run from the data folder. They should be looked up in the folder the app keeps its data in. After a team-tag refresh, control should also return properly to the tag-reading flow.

Command8_Click starts a session. It makes Label13 visible and fills it, but it leaves Command8 and Command9 as they are. Command9_Click hides Label13 and shows Label10 and Label25, and it also leaves both buttons alone. I want each handler to hide its own button and show the other one, so the start/stop pair toggles. I put the visibility changes after the existing label updates and before SUBMESSAGE is set, so the error logging through ADDtoLOG still carries the same handler name. Disabling the buttons would also stop misclicks, but hiding them matches how this form already shows state, through Label13, Label10 and Label25.

FOUND and SEENMODS check for NamesOptions.txt and AutoTag_Options.txt by bare file name. That resolves against the current working directory, which probably differs from the data folder. I'm prefixing both with PARENTPATH and a backslash. I still need to check that PARENTPATH has no trailing separator. The later reads and writes of these files should probably use the same full path, and I need to confirm they do.

In the refresh path, after TEAM_TAG_NUMBERS.Command1_Click and before OpenForm is set to "WPFBasicReader", I set CALLINGFORM to READ_TAGS. That way whatever checks CALLINGFORM knows the reader was reopened from tag reading. I still need to check how CALLINGFORM is consumed elsewhere.

A test should cover three things. After start, only stop is visible, and after stop, only start. Both option files are found when the working directory is not the data folder. After a refresh, CALLINGFORM equals READ_TAGS.